The settings music toggle is tested twice, and neither test covers everything. The camp screens test clicks the real settings window but only looks at the AudioManager flag and the "music" pref. The services test checks that playlists are muted and that the setting survives a restart, but it builds its own toggle object. Both boot helpers are also copies of the same code. I want a single test that drives the real settings window and checks the whole behaviour.

Right now `CampScreensTests.Boot()` always boots through `TestPlayer.Create()`, so every boot gets a fresh data folder. The PlayReal services tests keep a private `Boot(string folder)` that does the same thing in a given folder: create the player, `Run(3000)`, wait until `UIWindowsManager.Instance.IsInitialized`, then return the backend data. The audio services test hand-builds an `AudioOptions` GameObject with a `UIAudioInstaller` and a `UIAudioToggleMusicAction`, which means it never touches the settings window. Meanwhile `SettingsMusicToggleSwitchesTheAudioManager` clicks the real window but stops at `MusicEnabled` and `PlayerPrefs`.

My plan is to give the camp `Boot` an optional `folder` parameter. The default is null, which probably makes `TestPlayer.Create` pick a new folder, so existing callers keep working unchanged. The services tests can then call the shared helper, and I can delete the private copy. The audio test opens `UIWindowID.settings` and clicks "MusicToggle" through the camp `Click` helper, which means `Click` has to be reachable from that other test class; I still need to check its accessibility. With that in place, the camp test is redundant and I drop it. The merged test still has to show that playlists are muted, that the UI bus is not muted, and that the choice persists across a second boot in the same folder.